Starting a drag when the point under the cursor has no rigid body in the preselection makes the handler throw, because it assumes at least one body is always there. Such a drag should be ignored quietly instead, so the user sees no error.

Once a point is resolved, the handler sets m_point and then takes the first element of RigidBodiesWithRigidBodiesFromDesignObjects from StructureUtils.LoadDynamicsObjectsPreselection(Window) using First(). The comment already states the assumption: the preselection resolves to at least one body. When it is empty, for example when the cursor is over geometry that is not a dynamics body, First() throws instead of the drag being declined. The method already returns a bool, so returning false here looks like the natural way to refuse the drag. The SimulationController lookup that follows should not run without a body.

I'll switch to FirstOrDefault(), check for null, and return false before touching the simulation. I prefer this over wrapping the call in a try/catch, because it states the intent directly. One edge case remains: m_point has already been assigned before the early return. I should check whether anything reads it without m_rigidBody, though probably nothing does. A test should cover an empty preselection, where the drag is refused without an exception. It should also confirm that a non-empty preselection still picks the first body and proceeds.